The building part of the scene setup still creates things the economy part now owns: the workers' costume manager and its costumes, the quantity prefabs for normal wood, stone and gold nuggets, and a separate interface icon for each build menu type that overwrites the shared object icon. Having two places create the same managers and prefabs risks duplicates and conflicting registrations. The building setup should create only what is its own: the work marks, its buildings, its extra resources and its menu. The build menu should show the shared type icon.

Today BuildBuilding starts with BuildCostumes. Despite the name, that method does two jobs. It adds an IconOnObjectManager under "Managers" with one sprite prefab per IconType, the marks over a tree to chop, a rock to dig and so on. Then it adds a CostumeManager whose prefab list is sized to the number of CostumeType values minus one, skipping NO_COSTUME. BuildBuildingPrefabs registers quantity prefabs for WOOD_NORMAL, WOOD_EVIL, STONE, GOLD_NUGGET and METAL. BuildBuildMenu looks up ObjectOnMapIcons. For every type in s_oBuildMenuTypes it creates its own "Icon"+type prefab with an Image on the root, and writes that prefab into m_oPrefabList, replacing the shared icon for that slot.

The economy scene part now takes over the costumes, the floating texts and the basic materials. It probably also creates its own CostumeManager and its own prefabs for wood, stone and gold nuggets. If both parts keep building them, I end up with two costume managers under Managers, or with a second quantity prefab for a type that already has one. Which instance wins would then depend on build order. The per-type build menu icons were only a workaround: the shared ObjectOnMapIcon kept its Image on a child called "Image", while the button needs an Image on the icon's root so it can colour it. The ObjectOnMapIcons setup now puts the Image directly on the shared icon's root, so the override is no longer needed.

So I am narrowing this file rather than adding guards such as "create only if missing". Guards would hide which part owns what, and they would still leave two definitions that can drift apart. I am renaming BuildCostumes to BuildWorkIcons and keeping only the IconOnObjectManager part, which is still about work on the map. The costume block moves out whole, including the NO_COSTUME skip and the Length - 1 sizing; the economy side has to keep both exactly. The resource loop shrinks to WOOD_EVIL and METAL. Evil wood and metal come only from building work; normal wood, stone and gold nuggets are the economy's. BuildBuildMenu no longer touches ObjectOnMapIcons at all, so the slots keep the shared prefab. The summaries get updated so they say where costumes and floating texts now live, and the build menu comment talks about the place of the icon rather than a per-type prefab.

I need to watch a few edge cases. Nothing else in this file should read the CostumeManager or the removed quantity prefabs before the economy part has run. The order in which the two partial builders are called still needs a look. The mushrooms are mentioned in the resource comment, but they are not in the loop, so their prefab probably comes from elsewhere; I should confirm they still get registered. IconOnObjectManager still goes under "Managers", so that object must exist by the time BuildBuilding runs, as before.

Other things change with this. The ObjectOnMapIcons setup moves its Image onto the icon root. Whatever colours the build button's icon probably does a GetComponent for Image on the instantiated icon, so that lookup has to find it on the root now. I should check that no code still looks for a child named "Image" under the icon.

For tests, the wood-cutting scenario in BuildingTests is the right one to pin this. A monster chops the nearest tree that is not evil, and WOOD_NORMAL then has to show up in the inventory. That only works if the economy side supplies the wood prefab and the costume the worker wears. Spawning the monster with GameOver turned off keeps the scenario from ending early. Beyond that, I want checks for exactly one CostumeManager and one IconOnObjectManager under Managers. I also want every build menu slot in m_oPrefabList to hold the shared ObjectOnMapIcon, with an Image on its root.